The MainForm layout code reads worse than it needs to. The connection group's control row is named `newRow`, which says nothing about what it holds. `AddGridColumn` pulls `_grid.Columns` into a local that is used only once. Please tidy these spots so the code is easier to read and follow. The window must look and behave exactly as it does now: same controls, same order, same column widths and settings.

In the method that builds the connection group, a FlowLayoutPanel named `newRow` holds the port combo, the inline labels and the connect and disconnect buttons. It is placed in the first cell of the table, above `_identityLabel`. The name `newRow` suggests something freshly created or a template, not the row of input controls it is. I am renaming it `inputRow` everywhere it appears: its declaration, the `AutoScroll` setting, the `Controls.AddRange` call and `table.Controls.Add(..., 0, 0)`. All of these sit in the same method, so the rename can't reach other code. The docking, flow direction, wrapping and scrolling settings stay as they are.

In `AddGridColumn`, the local `DataGridViewColumnCollection columns` is captured before the column is built and used only for the final `Add`. Calling `_grid.Columns.Add(column)` directly removes the indirection, and the FillWeight comment then sits right next to the column it describes. I considered keeping the local and moving it down next to the `Add` call. Inlining is simpler, though, and the property is read once either way.

The same cleanup is going on in other files: an inlined `dialog.FileName`, a renamed `bannerBrush`, and a `return new` split across two lines that gets joined. None of them changes behavior. Nothing here needs a new test. A quick manual check is enough: the connection row still lays out and scrolls the same way, and the grid columns keep their relative widths.